The PDV main window has fallen out of step with the shared Titanium library and no longer lines up with it. It still reads and writes company and user settings through the old parameter identifiers. It also creates the birthday notice and several list screens (product departments, products, product sections, tax combinations, NCM, CEST, MT tax substitution) with their old constructor forms. The window needs to use the library's current parameter set and screen constructors so the PDV builds alongside the other Titanium front ends. Behaviour must stay the same: logo checks, the remembered last tab and the remembered last company.

The main window touches company and user parameters in several places. When it loads the active company, it reads the logo path from `Parametros.txt_path_imagem_empresa`. If the path is non-empty but the file does not exist, it blanks the parameter so the alert does not come back, and shows a red alert. Otherwise it loads the file into `empresaImage`. It does the same existence check for the sales-screen background through `Parametros.arq_logomarca_venda`, but never loads that image. On exit it saves the selected tab index under `Parametros.num_indice_ultima_pagina`. On a company switch it saves the company code under `Parametros.txt_codi_ultima_empresa_utilizada`. It also builds `AvisoAniversariantes` with only the owner window, and builds the list screens with parameterless constructors.

The shared library has moved on. The other front end already reads settings through `Titanium.Parametros` (for example `EMITE_MDFE`), and it now passes `null` into `ListaDepartamentoProduto`, `ListaSecaoProduto`, `ListaCombinacaoTributaria`, `ListaNcm`, `ListaCest` and other list screens. This window has to follow suit: it should use the `Titanium.Parametros` members for the same four settings and the new constructor forms.

I map each old identifier to its counterpart. The company logo goes to `E_CAMINHO_IMAGEM_LOGOTIPO` and the sales background to `E_CAMINHO_IMAGEM_FUNDO_TELA_DE_VENDAS`. The last tab becomes `IndiceAbaAtiva` and the last company becomes `U_ULTIMA_EMPRESA_ACESSADA`. I write the namespace out in full as `Titanium.Parametros` rather than rely on a using directive, because the bare name `Parametros` is what the old code resolves to, and qualifying it avoids any ambiguity. I could keep a local alias table that translates the old names into the new ones. That would only hide the mismatch, and the sibling front end already calls the library members directly, so I do the same here.

For the constructors, I pass `null` the same way the sibling front end does. The argument is probably an optional owner or filter context, and `null` probably keeps today's standalone behaviour, but I still want to check that in each list screen. `AvisoAniversariantes` now takes a second boolean. When the user opens it from the messages button it is a manual request, so I pass `false`. The flag probably tells the dialog whether it was raised automatically at startup, though what it controls is unclear and I need to confirm the meaning before relying on it. The product button still sets `ListaProduto.TipoProdutoMercadoria = "P"` before opening the list. The MT tax-substitution and CEST buttons still set the Arara cursor first.

The main risk is the stored data. If the new members map to different stored keys than the old ones, existing installations would lose the configured logo path, background image, last tab and last company. I need to check how `GerenciadorParametros` resolves these members, and whether the library migrates old values. The logo check must also keep its order: read, then test `String.IsNullOrEmpty` and `File.Exists`, then blank and alert. If the read and the blanking used different keys, the alert would repeat on every start. So both the read and the write in each block have to use the same member, including the second read inside the image-loading block.

A test should pin several behaviours down. A configured but missing logo path is blanked under the new key and the alert fires once. An existing logo is loaded into `empresaImage`. Closing the window stores the selected tab index, and selecting a company stores its code. After that, each list screen and the birthday dialog should open from its button without error.